The waypoint, track and bird's-eye drawing tool menu handlers compare the controller's current action type against an idle value under a name the controller's action-type enum probably no longer uses, so the form no longer builds. The handlers should compile again and keep their behaviour: clicking a tool re-selects it only when another feature type is active or an action is in progress.

Each of HandleWaypointToolMenuItemClick, HandleTrackToolMenuItemClick and HandleBirdsToolMenuItemClick sets mController.CreateFeatureType to its own feature type unless that type is already selected and mController.ActionType equals the idle member. Clicking the active tool while nothing is happening is a no-op. Clicking it mid-action resets the tool. The idle member is now reached as DrawingToolController_t.ActionType_t.eUnknown. This fits the wider naming cleanup where DropDownArrow_t.Type_t moves from Hover/plain names to Hot/Normal. I point all three comparisons at eUnknown rather than keeping an eNone alias in the enum, because two names for one value would invite the same drift again.

The risk is meaning, not syntax. I still need to check that eUnknown is really what the controller sets when no action is under way, rather than a separate "not yet determined" state. If it were separate, the no-op branch would stop firing and every click would reset the tool. I also need to search the rest of this file for other uses of eNone, including the handler between the waypoint and track ones. A test should confirm that clicking the active tool while idle leaves CreateFeatureType unassigned, and that clicking it during an action, or clicking a different tool, assigns it.